The annotation round-trip tests cover circles, lines, free text, notes and review states, but several things the library offers go unchecked. Nothing verifies that modified and creation dates survive a save with their time-zone offsets, that dashed borders keep their dash pattern, or that polygon vertices and ink strokes read back correctly. Nothing checks that an ink annotation gets a visible appearance, or that setting an empty date is refused. I want tests that pin all of these down, so a regression in date formatting, border dashes or ink handling fails loudly.

The round-trip test builds a page of annotations, calls SaveAndReopen, and checks what comes back. It covers the circle's border and unique ID, the line's end points and ending styles, free-text default appearance, and the note's state replies. Dates, dash arrays, polygons and ink never appear. The appearance test resets streams for a square, an underline and a free text and samples pixels; no ink is drawn. The validation test checks bad enums and null arguments, not dates. So I am widening the existing tests rather than writing new ones.

For dates I set the circle's modified time to 2026-12-10 19:30:05 with a −5 hour, 30 minute offset, and its creation time with a zero offset. After reopening I compare ToString against the PDF date strings "D:20261210193005-05'30'" and "D:20260102030405+00'00'". Comparing strings is stricter than comparing fields: it pins down the sign, the apostrophe layout, and that a zero offset prints as +00'00' rather than Z or nothing. The offset with half-hour minutes is the case most likely to be mangled. The line gets a dashed border of width 2 with dashes 4 and 2. After reopening I check the style, the dash count, and both values. That adds a second border style next to the circle's cloudy one.

The polygon and the ink are added after everything else. After reopening I expect them at indexes 11 and 12, since they follow the existing annotations and whatever the reply adds. I should confirm that count on the page rather than trust it. For the polygon I check the vertex count and the last vertex. For the ink I build a path of two strokes, the first with a line and then a cubic curve. An ink list stores only points, so the curve probably flattens to its end point when read back. That gives five points: point 2 is (250, 450) typed as LineTo, and point 3 is the MoveTo that starts the second stroke. A short comment says so, because the count of 5 would otherwise look wrong next to the three control points passed in. Checking the MoveTo at index 3 proves the stroke boundary survives.

In the appearance test I add a red ink with a single horizontal stroke at y = 160 from x 20 to 120, with a solid border of width 4. It must return true from ResetAppearanceStream like the others. After reopening I sample two pixels. The one at (70, 161) should be red, inside the 4-wide stroke. The one at (70, 165) should be white, outside it. That proves the border width drives the line width, not just that something drew. The early "nothing shows" check at (70, 70) still holds, because the ink's rectangle, from 20,140 to 120,180, is nowhere near that point.

For validation I expect SetModifiedDateTime with a default-constructed PdfDateTime to throw ArgumentException. An all-zero date has no valid month or day, so writing it would produce a malformed date string. Rejecting it up front is what the other setters already do for out-of-range values. If the library currently accepts it, this test will surface that.

No production code should need to change: the test drives only existing calls like SetInkList, SetVertexes and SetBorderInfo. Any failure would point at real behaviour to fix. Together, the tests pin down exact date strings, the dash pattern, the polygon's vertices, the ink's point count and types, the ink's rendered width, and the rejection of an empty date.